The still filter popup comes up empty when it is built from code. None of its army or kind switches exist, its label arrays are unset, and its two popup button labels are missing, so opening the still filter fails or shows nothing usable. It should get the same setup other menus already receive: eight army switches and three kind switches, all on at first, with their labels and the popup's two button texts. Building several numbered text labels is also repeated by hand in a few places. It should be done one consistent way.

The table in `PrefabContent` maps a component type to a routine that fills in the serialized fields the runtime expects. `ArmySelect` gets two chapter texts and two progress texts, `MenuEventSelect` gets three texts, and `PopupSelectPeriod` gets a switch and a button on its item. `PopupStillFilter` has no entry. Its button groups therefore have no switch children, and `m_TextsArmy`, `m_TextsKind` and `m_TextsPopupButton` stay unset. Code that walks those groups or indexes those arrays probably hits empty or null data.

I'll add an entry for `PopupStillFilter`. For each of the two groups, `m_ArmyButtonGroup` with 8 switches and `m_TypeButtonGroup` with 3, I read the group with `Get<MenuButtonGroup>`. I create `switch0`… under its transform, each carrying `SwitchObject` and `MenuButtonContents`, and set `IsOn` to true so every filter starts selected. Each switch seems to need two labels, so the matching text array gets `count * 2` entries: 16 for armies and 6 for kinds. `m_TextsPopupButton` gets two. This depends on the button-group fields already holding a `MenuButtonGroup` when the entry runs. I still need to check that something earlier assigns them, because otherwise `Get` returns null and `.transform` throws.

Writing `new[] { Child(...).GetComponent<Text>(), ... }` again for 16 labels would be unreadable. So I'll add a small helper that makes `count` children named with a prefix plus index and returns their `Text` components. `ArmySelect` and `MenuEventSelect` then use it too. For `ArmySelect` the child names `chapters0`/`chapters1` and `progress0`/`progress1` come out the same as before. For `MenuEventSelect` the names move from `filter`, `slash`, `none` to `text0`–`text2`. Array order and length stay the same, so code using `m_Texts` by index is unaffected. I still need to check that nothing looks those children up by name. The still-filter label children are created under the popup's own transform, not under the groups, and are named after the field, such as `m_TextsArmy0`. That is odd but harmless as long as nothing finds them by name.

A test should build `PopupStillFilter` with its groups present. It should then assert that the army group has 8 switch children and the type group has 3. Each switch should have a `SwitchObject` with `IsOn` true and a `MenuButtonContents`. The three text arrays should have lengths 16, 6 and 2 with no null entries. A second check should confirm that `ArmySelect` and `MenuEventSelect` still get arrays of 2, 2 and 3 non-null texts.